When the spool list already holds stream entries and new streams are loaded from the native info structure, the receive functions get attached to the wrong units, the earlier entries rather than the newly added ones. Loading should attach each stream's functions to the unit just created for it, whatever the list already holds.

In the loop over info.s_count, each TSTRE_INFO is read from pptr[i] and passed to add_stream. Its receive functions are then attached through this.list[i]. That index only matches the unit just created if the list started empty. add_stream appends at the end, so with any earlier entries present, list[i] names an older unit. The functions land on it, and the new stream gets none. The existing comment even admits this assumption.

I could clear the list before loading. But that changes behavior for callers who want to keep existing entries. Tracking an offset would also work, but it is more state to get wrong. Indexing with this.count-1 right after add_stream points at the unit just appended. That holds as long as add_stream always appends and bumps count, which I should confirm. I'll rewrite the comment to match. A test should preload a stream, then load two more with distinct function lists, and check each new unit holds exactly its own functions while the preloaded unit is unchanged.